Loading calibration coefficients from a file does not work reliably. If no calibration has been computed yet, nothing is loaded. Otherwise, values left over from an earlier fit can linger in the slots the file does not reach. Loading a file should always produce a complete, clean set of coefficients for an order-4 fit.

Right now the loader reads every line of the file and parses each one with the invariant culture, skipping lines that do not parse. It writes each parsed value into CalibCoefs[i++], but only while i is below CalibCoefs.Length. That makes the result depend on whatever array is already there. If nothing has been computed yet, the array is empty, so the bound check rejects every value and nothing loads. If a previous fit left an array behind, any slots the file does not reach keep that fit's values, so the coefficients end up mixing two calibrations.

I'll allocate a fresh array of five doubles, which is one per term of an order-4 polynomial, just before the parse loop. I'll keep the bound check. That way loading always starts from zeros, values past the fifth are dropped, and a short file leaves its trailing slots at 0 instead of stale data. I'll also update the comment to match. Other code that reads CalibCoefs and assumes a different length probably deserves a look.

Tests should cover three cases. Loading into an empty state should fill all five values. A file with fewer than five numbers should leave the rest at 0 even after a previous calibration. A file with extra lines should keep only the first five.